The Excel export of current employees should carry each employee's insurance start date, and the test for the export does not yet check it. One employee's start falls on the 1st of January, and that date must still appear. The other employee's stored value is 1900-01-01, which the system uses to mean "no date", and that cell must come out blank. The check matters because a real 1 January must not be mistaken for the empty marker, and the empty marker must not show up as a real date in the spreadsheet.

The test TheExcelExportWritesEachEmployeesCard creates employees 471 (Ana) and 472 (Rui) through AddOrUpdateEmployee with birth, join and identity card dates, and gives each an RFID card. It exports them and reads column 1, column 2 and column 30 (the card) from each used row. Rui's missing identity card date is sent as DateTime.MinValue, which is how the Sendys import stores it. Nothing gives either employee an insurance start date, so the test cannot say anything about how that column is exported.

I will pass insuranceStartDate to AddOrUpdateEmployee: 2026-01-01 for Ana and 1900-01-01 for Rui. The 1900-01-01 value is the stored "no date" sentinel for this field. Ana's date sits on a 1st of January on purpose. An exporter that blanks out any date matching month 1 and day 1, or that compares only part of the date to the sentinel, would then fail on Ana. I am probably reading the export correctly in placing this date in column 39, but I still need to confirm that against the export's column layout. I also need to confirm the text it writes there is formatted as 2026-01-01.

I will add column 39 to the row string the test builds, which also adds a separator before it. Ana's row should then read "471 Ana Exportado CARD471 2026-01-01". Rui's row should end in a trailing space with nothing after it, which proves the sentinel became an empty cell rather than a 1900 date. I will extend the summary comment to describe both cases. No other file changes are needed for the test.